The simple search screen, and several other screens, no longer respond to their own events. Keyboard shortcuts do nothing. The setup that should run when the screen loads never runs. The close check on the control buttons is skipped. The handler methods still exist, but nothing connects them to the events anymore. These screens should react to key presses, loading and closing as they did before, so users get working shortcuts, focus and close behaviour back.

In Tela_Busca_Simples, the methods Tela_Busca_Simples_KeyDown, Tela_Busca_Simples_Loaded and Botoes_Controle_Tela_Antes_Fechar are plain Private Subs with no Handles clause. Unless something else subscribes them, the KeyDown shortcuts never fire. The same goes for the Loaded setup that depends on _Controle from Abrir_Selecao, and for the Antes_Fechar check on Tela_Em_Si.IsEnabled. The same pattern appears in the account entry, cash-flow, cheque search, movement base and catalog report screens. The likely cause is that the wiring was dropped from the handlers while the bodies stayed. I am restoring it declaratively with Handles Me.KeyDown, Handles Me.Loaded and Handles Botoes_Controle_Tela.Antes_Fechar, keeping it next to each method. The alternative is adding attributes in XAML or AddHandler calls in the constructor. That would spread the wiring around, and for a generic class like this one the code-behind route is simpler.

One thing still needs a look: whether any XAML or AddHandler elsewhere already subscribes these methods. If so, they would run twice. For Loaded that would rerun the selection setup, and for Antes_Fechar it would repeat the close check. Botoes_Controle_Tela also has to be declared WithEvents for its Handles clause to compile. Tests should confirm three things: a listed key is handled once, Loaded runs the selection setup, and closing while Tela_Em_Si is disabled goes through Antes_Fechar exactly once.